Scene and phase states in the login flow are still plain integers. `SceneSystem.SCENE` is set to 0, 2 or 3, and `SceneSystem.PHASE` is set to 3. The titan-area attack check relies on "scene 3 and below", and only a comment says what that means. A reader cannot tell which screen or mode a number stands for, and a typo in a literal would compile without complaint. I want every scene and phase value in this file to read by name. The behaviour of login, logout, reset and the dev-mode skip must stay exactly the same.

At present this file drives the game's state machine with bare literals. Switching accounts or finishing a reset sets `SceneSystem.SCENE = 0`. A valid login, or the skip for `GAME_MODE >= 30`, sets it to 2. The "no player data" path sets it to 3. Starting the tutorial sets `SceneSystem.PHASE = 3`. The titan-area attack branch refuses when `SCENE <= 3`. Nothing in the code says that 0 is a reboot, 2 is asset loading or 3 is the initial pre-session scene. The meaning sits in comments or in a reader's memory. Scene and phase numbers like these are repeated in many other scripts, such as `ErrorPopup`, `PurchaseSystem`, `GuideSystem` and `UIDropShipSystem`, so they can drift apart.

I'll name these values on `SceneSystem` itself: `SCENE_BOOT`, `SCENE_LOAD_ASSETS`, `SCENE_INITIAL`, and `PHASE_TUTORIAL` for phase 3. Every site then reads `SceneSystem.SCENE_*` or `SceneSystem.PHASE_*`. I prefer int constants to a C# enum. `SCENE` and `PHASE` are int fields, and some checks are ordered comparisons like `<= SCENE_INITIAL`. An enum would force casts into every caller across the project and change the field types. Constants keep the types and semantics identical.

The main edge case is ordering. Each `<=` check only keeps working if `SCENE_INITIAL` equals exactly 3 and the scene numbering stays monotonic. Each constant must be the old literal, not a renumbering. `GAME_MODE >= 30` is a different variable, and I leave it untouched here. The same goes for the `PHASE_RESUME` pref set to -2, which is a stored preference, not a phase assignment. The comment "scenes 3 and below" stays true. The same sweep covers the other scripts, including `UISystem.PHASE` and its none/window-open values, so no literal is left behind for the same state. I still need to search the project for remaining bare comparisons on `SCENE` and `PHASE` that this pass might miss.

A test should check that each new constant equals its former integer. It should also check that the login paths still land on the same scene and phase values: reset goes to boot, valid login and dev skip go to asset loading, missing data goes to initial, and tutorial start goes to phase 3. The titan-area attack must still be refused at scene 3 and allowed at scene 4.